In the layout scan model, property-change handlers on probe wedge solids pile up. Each time the probe collection changes, every probe still in the collection gets subscribed again, so one edit to a wedge fires the update several times. Probes that were removed keep their subscriptions and go on triggering updates and staying referenced. Each probe that is present should be subscribed exactly once, and removed probes should stop notifying the scan.

Right now Probes_CollectionChanged calls BindToProbes and then Update. BindToProbes walks all of _probes and adds SomeProbe_PropertyChanged to the Top, Side and TransformationMatrix of PulserWedgeSolid, and to the same three on ReceiverWedgeSolid when that is not null. Nothing ever removes these handlers. So after N collection changes a probe that stayed the whole time has the handler attached N+1 times and causes that many redundant updates. A probe taken out of the collection is never detached, so it keeps raising SomeProbe_PropertyChanged on this scan and the probe keeps the scan alive through the subscription.

I'll write one unsubscribe routine that mirrors the binding: the same three pulser targets, plus the receiver ones under the same null check. BindToProbes calls it on each probe before subscribing. Removing a delegate that isn't attached does nothing in .NET, so this makes rebinding idempotent without tracking which probes are already bound. In the collection-changed handler I also unbind every item in e.OldItems first, which covers Remove and Replace. I chose this over a full diff of old and new items because binding is cheap and it keeps the existing structure as it is. A Reset with no OldItems still leaves removed probes attached, and that probably needs a separate look. One more edge case: if a probe's ReceiverWedgeSolid changes between binding and unbinding, the old receiver solid stays subscribed.

Tests should check that after several collection changes a single property change on a kept probe's wedge triggers exactly one update, and that changing a removed probe's wedge triggers none.